Choosing to create a new SQL Server company, or to upsize the open company file to SQL Server, gets nowhere today. The dialog only tries to open an existing database. When that fails it reports that SQL Server is not available on this computer, so no company database is ever made on a server. We want both actions to build a working company database on the server, with the same tables and starting rows a new company file gets. An upsize should also carry over the company's records. That makes SQL Server a real choice for keeping a company's books.

Right now gf_CreateCompanyFile does everything inline. It works out the path of Schema/Company.sql next to the assembly and writes an empty file. It reads the script and drops every line whose trimmed start is "--". It opens an OleDbConnection on gf_CompanyConnectString, splits the rest of the text on ";", and runs each non-blank piece with ExecuteNonQuery. That logic is the only place a company's tables and starting rows come from. It is locked inside the function that makes a file, so the SQL Server dialog has no way to reach it.

The SQL Server path needs exactly that sequence, run against a database it has just created on the server. I don't want a second copy of the script reader in frmSSDB. I also don't want a separate SQL Server schema script that would drift from the file one. So I'm moving the path lookup into gf_CompanySchemaFile and the read, split and run loop into gp_RunCompanySchema, which takes any open OleDbConnection. gf_CreateCompanyFile then becomes a caller: it makes the empty file, opens the connection, and calls the sub. Error handling stays the same as before. The Catch still shows the message box and the Finally still closes the connection. The dialog can then create the database through master, open it, and call the same sub. On upsize it goes on to copy records.

There are some edge cases. The split on ";" is naive. A semicolon inside a string literal in Company.sql would break a statement for both providers, as it already does for files. Comment stripping is per line, so a "--" after code on the same line is kept and passed to the provider. The script has to be written in SQL that both the file provider and SQLOLEDB accept. I still need to check Company.sql for types or syntax that only the file provider understands. Since that is the likeliest failure, it's worth reading statement by statement.

Other pieces move with this. frmSSDB creates the database and runs the schema when it is upsizing or when NewDatabase is set, and fp_createNewFile sets that flag. The hot list records a SQL company as "<database> at <server>". gp_cnGlobal should reconnect on the current gs_ConnectString. Tests should confirm that a new company file still ends up with the same tables and rows. They should also confirm that running gp_RunCompanySchema on an empty SQL Server database gives the same set, and that comment lines and blank trailing segments after the last ";" are skipped.